The SaldoContrato action, like the Contrato and ExtratoContrato actions, uses names that mean nothing in this domain: a list called people that holds balances, and a lambda parameter called foo. The names should say what the code handles, so the controllers are easier to read and maintain.

SaldoContrato builds a SaldoContext and fills a List<Saldo> with the results of GetSaldoContrato(id), casting each item to Saldo. It returns NotFound when the list is empty and Ok with the list otherwise. The list is called people and the lambda parameter is foo. Both names look copied from a generic example and tell a reader nothing about contract balances. The behaviour is correct; only the naming is the problem.

I rename the list to saldos and the lambda parameter to objeto. I leave the query, the cast, the empty check and the exception handling as they are. I considered a deeper cleanup, such as dropping the redundant ToList before AddRange or using Any instead of Count, but I keep this pass to renaming so the behaviour stays the same. The sibling Contrato and ExtratoContrato actions get the same renames, to contratos and extratos. No test should change, because the responses for empty and non-empty results stay identical.